Nearly every UI test starts a Form1 through StartForm and then repeats the same Try/Finally block just to make sure the form gets closed. The repetition is noisy, and a test that forgets the Finally would leave a form open and could disturb the tests after it. I want starting and reliably closing the form to be expressed once and reused by every test, with each test keeping the same checks.

Right now each test in StartTests, FirmwareTests, SettingsFileTests and RemoteControlTests declares a Form1 from StartForm with a port, and sometimes sections or arduinoDir. It then wraps its assertions in Try and calls form.Close() in Finally. The cleanup is correct but copied everywhere, and a new test could easily leave it out. I'll add a helper in FormHelper that takes an Action(Of Form1) along with the same comport, optional sections and optional arduinoDir that StartForm accepts. It calls StartForm, runs the steps and closes the form in Finally. I'm passing a lambda rather than putting the form, which as a Form is already IDisposable, in Using, because Form1 belongs to the application, and the tests already call Close rather than Dispose.

Each caller's body becomes a Sub(form) lambda, and its StartForm arguments move after the lambda. Those include the named arduinoDir:= and the Nothing comport in the typed-port test. SettingsFileTests opens two forms in turn, so I'll check that each runs in its own WithForm call. I'll also check that the saved file is read only after the first form closes. While I'm there I'll drop the stray Parent.Show() call in the load test. The tests themselves pin the behaviour down: every assertion has to pass unchanged inside the lambda, and a failing assertion still has to close the form.